Removing an event handler from the vbSendMail event-sink code can throw a NullReferenceException when no handler was ever attached, because the helper list does not exist yet. Detaching a handler that is not attached should do nothing quietly, matching ordinary .NET event semantics.

Four of the event removal methods in vbSendMail follow the same pattern. Each takes lock (this), sets index to 0, and reads this.m_aEventSinkHelpers.Count before looping over the helpers to find and drop the matching one. None of them checks whether m_aEventSinkHelpers has been created. The list is probably created only on the first add, so a remove that comes before any add, or after the list has been torn down, dereferences null and throws. That is unlike normal .NET events, where removing an unknown handler does nothing.

The smallest fix is to return early inside the lock when the list is null. That keeps the existing search-and-remove loop and its stop-after-first-match behaviour as they are. It is better than allocating an empty list in each remove, which would create state that serves no purpose. I should also check whether the add paths or any teardown can leave the list null between calls, and check any other removers in this file. Tests should confirm that removing a handler before any add does not throw, and that add-then-remove still works as before.